The profile list does not tell users what each profile contains. Every profile should show how many virtual controller slots of each kind it creates, with a short summary such as "2 Xbox, 1 PlayStation", so users can tell profiles apart before switching to one.

A profile stores two parallel arrays: which slots are created and each slot's controller type number. I am adding a static SettingsService.UpdateTopologyCounts that fills per-group counts on a ProfileListItem and builds its TopologyLabel. It takes the arrays instead of a loaded profile, so it can be tested without the settings machinery. Uncreated slots are skipped. DualSense folds into PlayStation, and a number that names no defined type counts as Xbox, so a corrupt value never breaks the list. A null created array means no slots, and null types make each created slot count as Xbox. The label lists only non-zero groups, in VirtualControllerGroups.InOrder, using localized type names.

The test should pin down each of these cases. Slot 2 is uncreated and must not count. The value 99 must land in Xbox. The two PlayStation-typed slots and the DualSense slot must all count as PlayStation. The test also expects an Xbox360-typed slot under Extended, and I still need to confirm why that mapping holds. After the counts, it checks HasNoSlots and the exact label. A second call with sixteen false slots and null types must reset the item to no slots and an empty label. The label assertion relies on English strings and the current culture, so the test probably needs a fixed culture to stay stable.